The mix view's track strip no longer lines up with the code around it. Its calls to the track rename flyout use parameter names the flyout does not take. Its FX button checks an effect level that does not match how track effects are now classified, so the indicator is not reliable. It also keeps its own private copy of the rule for which track types can take layers, and that copy can drift from the rest of the app. The strip should build again, light the FX button when a track has enabled effects of its own, and offer layering by the same rule used everywhere else.

The strip draws one row per track. Among its controls are mute, solo and an FX button. The FX button fills with the active brush when any effect in `track.EffectStore.Chain.Effects` is enabled and its slot reports `EffectLevel.Track`. Clicking the name opens `RenameTrackFlyout` with `onRemove` and `onBreakLink` callbacks. The "add layer" action is built only when the track is not already a `LayerDerivation` and a private `IsLayerableType` accepts the type, meaning Instrument, Pattern or Drums. The second flyout call site, the name-row hit test that passes null for both layer actions, uses the same old parameter names.

Much of the project is being brought in line with renamed APIs at once. Other places switch to `TrackType.Drums`, `ITrackPattern` and new `GeneralMidiFamily` names. Here that means three fixes. The flyout's parameters are now `onDelete` and `onBreakLayerLink`, so both call sites change. The per-track effect level for a track's own chain is `EffectLevel.Instrument`, so the FX check compares against that. The layerable rule moves to `ProjectService.IsLayerableType`. That means one rule everywhere rather than a local copy that can disagree with whatever code actually creates layers. The file already depends on the project layer, so I only need to import `Tortarix.UI.Studio.Projects`. I should still confirm that `ProjectService` exposes that method as a static and that it accepts the same three types, so the menu doesn't quietly change what it offers.

The logic of who gets which action stays as it is. A layer gets only "break link", and a layerable non-layer gets only "add layer". A track that is neither gets neither. The delete callback still raises `RemoveTrackRequested`, so the event names outside this control stay the same even though the flyout's wording changes. In the FX check, disabled effects still don't count, and effects at other levels, such as the master chain, must not light a track's button.

A test should check three things. The FX button is lit for a track with an enabled instrument-level effect and unlit when that effect is disabled or only master-level effects exist. The flyout offers "add layer" exactly for types the shared rule accepts and never for existing layers. Choosing delete raises `RemoveTrackRequested` with the right track from both entry points.